With the sticky ability wheel switched on in the options, the wheel stays open after the release over an ability icon. Once it is open, though, there is no way to act on it. Clicking an ability icon does not use that ability, and the wheel's cancel button does nothing, so the player is stuck with an open wheel. A click on an icon should fire that ability at the mob, spending the turn. The cancel button should close the wheel without spending a turn, leaving the fighter still targeting.

The combat content setup builds the wheel the targeting opens on a clicked mob. It makes one AbilityIcon per equipped slot and marks each as pointable, so pointing readies its ability for the release and pointing away unreadies it. That is all the icons do. Nothing makes them clickable. The sticky mode keeps the wheel open after the release, so the release can't be what uses the ability. The icons need a click path of their own. The targeting also has a stickCancelButton, but nothing here parents it to the wheel or wires it to anything.

Each icon gets a Button routed through Wiring.Click to targeting.BTN_UseAbility, so the click reuses whatever ability pointing has readied. I won't add a second selection path. The cancel button gets parented under abilitySelect, so it shows and hides with the wheel. It also gets a Button wired to BTN_CancelTargeting. Whether that handler leaves the state at "targeting" and keeps the same active character needs a look, because the test depends on it. The options icon keeps its current pointer-only behaviour.

The test turns stickyAbilityWheel on through the options screen, starts a new game and goes to the lair's fight. It opens the wheel on the drone, points at AbilityIcon5 and releases Mouse0, then checks that Shoot's title is still on screen. Cancelling should hide the title and deactivate abilitySelect. It should keep the state at "targeting", keep the fighter active and leave the drone's health unchanged. Opening the wheel again and clicking the icon should move the state to "resolving" and lower the drone's health. After a wait, the drone's on-screen health text should show the floored value.